When a character uses the turbo, the turbo animation's length is read wrong. The clip info is taken from whatever state was playing before, so the old animation comes back at the wrong time. Also, if another animation starts during the turbo, it is cut off when the old state is restored. Restore the old state only after the turbo clip's real length, and only if the turbo is still playing.

Right now the turbo calls animator.Play(TurboAnimationName) and then reads GetCurrentAnimatorClipInfo(0)[0].clip.length straight away. Play only switches the state at the next animator update, so at that moment the clip info still belongs to the previous state. The delay passed to SetMovementEnabledAndPlayAnimAfterDifferentDelays is therefore the old clip's length. Calling animator.Update(0f) right after Play applies the switch without moving time forward, so the length I read is the turbo's. I prefer this to waiting a frame in the coroutine, because the delay has to be known when the coroutine starts.

The second problem is at the end of the coroutine. It plays animHash unconditionally, so if anything else played in the meantime, the old state replaces it. I'll check GetCurrentAnimatorStateInfo(0).IsName(TurboAnimationName) first and only restore the old state if the turbo is still the current state. With an empty TurboAnimationName the length stays 0. In that case IsName gets an empty name, which probably doesn't match any state, so nothing is restored. The Spine-baked animator needs the same two fixes on currentAnimator.